When a user edits a record someone else created, the update path returns the old record unchanged whenever the config lookup returns any list, including an empty one. So users with no matching config entry are blocked wrongly. Only users who actually have a matching config entry should take that early return.

The update method checks whether Data.UpdatedBy differs from OldData.CreatedBy. If it does, it loads Configs through DTO.Config for the updating user and returns OldData as soon as Configs is not null. DTO.Config probably returns an empty list rather than null when nothing matches, so the null check is almost always true. The early return then fires for everyone, and the UserData lookup and the IsActive and IsDeleted checks that follow are never reached. The fix is to require Configs to be non-null and non-empty. Null and empty are treated the same, so both fall through to the user lookup.

The same null-only test is repeated in many other models' update methods. Most return early the same way. One has the inverted form, which needs Configs to be null before it does the user lookup. They all need the same change. A test should call the update with a different creator and updater, with DTO.Config returning an empty list, and assert the user-data path runs. A second test with a non-empty list should assert OldData comes back.